The enemy helper that measures distance to the player is named as if it returned a squared distance, but it actually returns the Manhattan distance |dx|+|dy|. That misleads readers, and comments have drifted: one claims a two-tile ranged delay of 0.96 seconds. The name and comments should match, with no gameplay change.

The protected helper on the enemy base class computes fastAbs of each axis offset from Player.instance.gridPosition and sums them, so it is a Manhattan distance. Its doc comment even has to warn that it is "not a squared Euclidean distance". Every enemy's move logic, the sensing check, and Enemy3's ranged delay rely on that value, but the name invites wrong reasoning. Enemy3's delay comment, for example, squares two tiles to 4, while the real value gives 2 × 12 / 50 = 0.48 seconds. I could make the body match the name by squaring the distance instead. That would change the terror flee comparisons, the sensing range test and the attack delay, though adjacency checks against 1 would still hold. So I am renaming instead, which keeps behaviour identical.

The method is protected, so only the base class and its subclasses call it. I need to rename every call site in EnemyType4, Thief, Goo, Enemy1, Enemy3 and the other enemies, and the compiler will catch any I miss. I will fix the doc comment and the Enemy3 delay comment. The remaining "squared" wording in the Enemy1, Enemy3 and sensing comments still needs a look. A test should pin down that an offset of (2,0) or (1,1) yields 2, and that the two-tile delay is 0.48 seconds.